The playback permission check compares the user's "permissions" setting against a bare literal bit, so nobody can tell which permission is meant, and it can drift from the shared permission definitions. Tie it to the named replay permission. There is also a pointless cast to tidy up.

PlaybackAllowed returns false when MonitorWallCarrier.ReplayIsSupported is false. Otherwise it reads Config.GetInt32("permissions", 0) and masks it with 0x01. The value is right only if replay really is the first bit. Nothing in the method says so. The user permission enum, eDBUserPermission, probably already has a replay member, cEDBUPReplay. Masking with that member cast to int makes the intent readable and keeps this check in step with the rest of the permission handling. I keep the "> 0" test and the default of 0, so a missing setting still denies playback.

Before relying on the enum, I still need to check that cEDBUPReplay equals 0x01. If it does, behaviour is unchanged. If it does not, the old literal was a bug, and a test should pin down that only the replay bit enables playback.

While I'm in this file, the (byte)(y) cast in DrawLeftboundString does nothing, because y is already a byte, so I drop it.